The ad banner module behaves correctly, but it is hard to read. Its locals carry meaningless names such as str, num, num2, flag, textured, textured2, uri2 and white, and the image branch pulls values into throwaway object temporaries before casting them. The web-view GameObject name is also typed out as a string literal twice, once for the lookup and once for the creation. I want descriptive local names and the shared web-view name defined in one place, with behaviour exactly as it is now, so the next person can change the ad logic safely.

Today the banner's InitAd-style handling reads imageURL, destinationURL and beaconURIs from the infos dictionary. If the image URI is null, it builds a 1x1 transparent ARGB32 texture and puts it into button states 1, 2 and 3. Otherwise it stores the destination as _adURL and sends an HTTPRequest that calls back into GetAdImageResponse. That callback branches on the request URI's extension. For .jpg or .png it loads a 300x250 texture. For .gif it starts LoadGifAnimation through Coroutiner. For anything else it marks the format unsupported and shows a 1x1 white texture. The logic is fine. The problem is that every local reads like a placeholder, so you have to trace each one back to its assignment before you can tell what it holds.

I am keeping this a pure rename and tidy-up. For the image branch I am folding the object temporaries into direct casts. `infos["imageURL"] as Uri` is the same expression the two-step version evaluates, so a missing or wrongly typed value still yields null. The null check on adSource still sends us to the transparent texture. The other names follow what each value is. destinationUri replaces uri2, and transparentTexture, adTexture and whiteTexture name the three texture cases. imageUrl is the callback's URI string, which is also passed on to LoadGifAnimation. focusStyle, alphaBlend and color are used in Init and InitializeColorAndAlpha. frameElapsed and adElapsed are the two elapsed-time values in the update path. The two elapsed names are deliberately different because one is measured against a GIF frame's m_delaySec and the other against _adTimeInterval. Neither comparison changes: it is still a strict greater-than for frame delay and greater-or-equal for the ad interval.

The one change that is more than cosmetic is the web-view name. All banners share a single UWKWebView on a GameObject found by name, and only the banner that creates that object attaches the event handlers. If the string in GameObject.Find ever drifts from the string in new GameObject, each banner would create its own object and the shared-view design would quietly break. I am pointing both calls at a single _webViewGameObjectName. That member still has to be declared in the class, probably as a private const string, and its value must be exactly "WebViewGameObject" so existing scenes keep behaving the same. I will check that nothing else in the file already uses that name. I would rather make it a constant than a serialized or XML-driven setting, because making it configurable is a behaviour change and nothing asks for one.

On scope collisions: str appears in both Init and GetAdImageResponse, but those are separate methods, so renaming them independently is safe. In InitializeColorAndAlpha, the new local color might shadow a member of the same name. I need to check that. Even if it does, every use inside that method refers to the local, and the value written into _PropertyDictionary under "color" and passed to SetColor2D stays the same.

Nothing outside this file should need to change, because no public signature moves. GetAdImageResponse, Init and InitializeColorAndAlpha keep their parameters, and all of the renamed identifiers are method-local.

Tests should pin down behaviour, not names. A null imageURL should leave a transparent 1x1 texture on states 1 to 3. Image URLs ending in .jpg or .png, in any case, should set _adsLoaded, and .gif should set _adIsGIF. Any other extension should produce the white texture and leave _adFormatSupported false. Two banners initialised in the same scene must end up sharing one UWKWebView GameObject rather than creating two.